Several in-game menus that should ask a question have no question text at all. This covers the "who will use it?" member choice, the "return to the title?" confirmation under System, and the job-change member choice. The question tables behind these menus are never filled in, so opening them from the field menu breaks the menu flow.

I want each of these menus to show its question in both question tables. This matters because the system menu path, including save, load and going back to the title, has to work end to end.

Right now `menu_sel_str_tbl` and `e_menu_sel_str_tbl` are declared with no initializer, so both stay null. Any menu that looks up its question by number indexes into a null array. That probably throws, or at best draws nothing, the first time the player opens a member choice, the back-to-title confirmation or a job change. The answers probably live in separate `menu_sel_ans_str_tbl` tables, so only the question side is missing here.

I'll give both tables an array-literal initializer indexed by question number. Question 3 is "Who will use it?", 4 is "Return to the title?", and 70 is "Whose job will change?". Every other slot is null, and the table runs up to index 72 so that numbers up to 72 stay in range. I could instead allocate `new string[73][]` and assign the three entries in an init routine. The literal with index comments on each row keeps the positions easy to audit, though, and it keeps the data beside the other tables like `job_str_tbl`. Both tables get the same English text for now.

A null slot still fails if some menu reaches it. I should check which question numbers the callers actually use and confirm that nothing outside 3, 4 and 70 is hit on the paths I care about. A test should drive the real menu path: save to File 1 from the menu, move, load File 1, and go back to the title. It should assert the saved message, the restored player position, and that an empty slot is refused at the title.